An AD-mapped integer profile property whose value is null cannot be written. Turning it into LDAP parameters fails instead of storing 0, which is what an empty string already gives. Null should be treated the same as empty so that clearing or unset integer values save cleanly.

The integer settings value's ToParamArray returns the int when PropertyValue is already an int. It returns 0 for an empty string. In every other case it calls int.Parse on a cast to string. A plain null is not a string, so it skips the empty check and falls through to int.Parse((string)null). That throws rather than giving 0. Null is a normal state for a profile property that was never set or was just cleared, so this should not fail. The simplest fix is to add a null check at the front of the existing empty-string condition. That keeps one mapping to 0 and leaves the int and numeric-string paths as they are.

The factory test covers this. It asks for an "ad|integer" property, sets PropertyValue to null, and checks that ToParamArray gives exactly { 0 }. It sits beside the existing text and large-integer checks.